The "save file" menu items on the secondary data-entry forms send their save to several different main-form instances: frmDB0300 here, and frmMain, Form1, MainForm, frm208 and others elsewhere. Saving should always go through the one main form's save handler, so every form writes the same project state in the same way.

Right now cmdBestandOpslaan_Click in frmW01 checks the input with ControleerInvoer. If that passes, it copies the controls into the current point with ControlsNaarObject and then calls My.Forms.frmDB0300.cmdSave_Click with its own sender and args. The other entry forms do the same thing but point at several different form instances, some of them shared between forms. Some of those probably are not the form that actually holds the loaded project, so a save could act on the wrong instance or on one that was never shown. My plan is to point every caller at My.Forms.MainForm2.cmdSave_Click. I am not copying the save logic into each form, because these forms are meant to only change in-memory objects.

In frmW01 the validation gate, the ControlsNaarObject step and the menu reset to MainMenu1 all stay the same. The doc comment needs to name MainForm2. I still need to check that MainForm2 exposes cmdSave_Click with enough visibility, since that is probably what the callers rely on. A test should pin three things: invalid input produces no save, valid input reaches MainForm2's handler, and the unsaved edits are already written into the point when that handler runs.